The "View All Balances" date range on the factoring and broker payments screen gets its start and end dates by reparsing the pickers' displayed text. That depends on the display format and on the machine's culture settings. It can fail or pick the wrong dates. The range should come straight from the dates the user picked, so filtering works the same on every machine.

Right now start_Date and end_Date are built with DateTime.Parse on the Text of dtpFactoringAndBrokerPmtsViewAllBalancesRangeStart and ...RangeEnd. That text is the picker's formatted display string. Parsing it again uses the current culture, so the result depends on the picker's format and the regional settings. A day/month swap or a FormatException is possible. The picker already holds the chosen date as a DateTime in Value, so I read that and take .Date, which drops the time of day. Parsing a date-only display string would probably also give midnight, so I keep that. Reformatting the text with a fixed culture would still be brittle, so I don't do that.

The comment about the inclusive range and time-of-day still needs checking against .Date. With .Date, the end is midnight of the last day, so factored dates with a time of day on that day probably fall outside the range. The comment should match what the filter actually does. The same text-reparsing pattern shows up in the chart-of-accounts and income statement pickers, where the value is formatted as yyyy-MM-dd, and the receipt pickers pass their text to format.dateFormat_to_db. Those should switch to Value as well. A test should set a non-default culture and confirm that the start and end dates equal the chosen dates.